The settings summary leaves out the number of copies that the Basic tab sets. It should list Copies under the Basic group and keep the count current when the user changes it. Then the summary shows the real print setup at a glance.

The copies view model's InitializeDataFromPrintTicketPrintCapabilities now just returns whatever GetPTPCParameterInitInt returns. Nothing in it registers Copies with the summary tree, so the value never shows up there. The other Basic tab features (Source, MediaType, Destination, Duplex, Collate, Orientation and the rest) each get a summary entry right after their init succeeds. Copies needs the same treatment. I'm using the shared AddToSummaryTree helper in the base class rather than talking to SummaryTreeViewModel directly. The helper checks the ShowQuickPrint and HideOtherTabs queue properties and subscribes to PropertyChanged so the entry gets refreshed.

To do that I have to stop returning the init result directly. If it isn't STATUS_OK, I return STATUS_NOT_AVAILABLE and don't register anything, which matches the other features. Otherwise I add CopiesNoColon under the Basic group, with _Copies.ToString() as the detail, keyed on CopiesProperty. Basic is a non‑Quick Print group, so the entry should be hidden when HideOtherTabs is set. A test should check three things: the entry appears with the initial count, it updates after Copies changes, and nothing is added when init fails.